The registration form still talks to the service through Module1.Server.Client. The login and user-management forms call Module1.web.myclient. Registering a company and its first user should go through the same client object the rest of the application uses. Only then do a newly registered account and its login hit the same service connection.

Today the registration handler on RegForm runs its service calls through Module1.Server.Client. It looks up the company ID by name and, when none exists, inserts the company. It reads the ID back by name, because CompanysInsert only returns a Boolean. It then checks UsersExist and calls UsersInsertinto with an admin flag of 1. LoginForm and UserManForm call CompanysGetIDByName, UsersExist and UsersInsertinto through Module1.web.myclient. Registration may therefore reach a different client, or one that is no longer set up, from the one login uses.

I only swap the receiver to Module1.web.myclient. The call sequence and arguments stay exactly as they are, including the read-back of the ID after the insert. Keeping a separate Server.Client alias would leave two paths to drift apart. I still need to check whether anything else references Module1.Server, and whether it can go away. A test should register a new company and user through the form, then log in with them through LoginForm. A second test should register the same user name again and expect the "already registered" message.